The InventoryManagement forms carry long lists of stale or conflicting using directives and aliases, and they spell out base classes with varying namespace prefixes. This makes the partial classes disagree and keeps the project from building cleanly. Each file's imports should be trimmed to what it actually uses, and the forms should refer to their base class consistently.

This part of frmProductMaintenance imports a long list of namespaces: BarcodeLib, ComputerLogic.com.Controls, about a dozen TELDENO.* sub-namespaces, InventoryData, MixLogic, and the IO and Windows aliases. It also declares the class as deriving from TELDENO.Forms.frmBase. Another partial of the same class declares InventoryManagement.frmBase as its base. Since every partial has to name the same base type, I want each partial to write plain frmBase and let it resolve the same way everywhere. Other files have the same drift. TELDENO and DRANEBEX are aliased to different namespaces depending on the file, and InventoryData.Manager is sometimes imported as a namespace and sometimes as a type, so those become `using static`.

In this file I keep only System.*, ConfigurationSettings, TELDENO, InventoryData and MixLogic, and I remove the unused imports instead of fixing them one at a time. The risk is that something here still needs a removed import, for example a barcode or reporting type, or the IO alias. The compiler will report any such type as unresolved, and I'll restore that import. I also still need to check that plain TELDENO and frmBase resolve to the intended types. The real check is that the whole project builds with no ambiguous references and that the product maintenance form still opens.